The collection and rectangle-size classes in the printing subsystem use throwaway local names such as `str1` and `foo` in `ToString` and `Clone`, which makes the code harder to read. Give those locals descriptive names without changing any behaviour.

In this file, the collection's `ToString` builds its result in a local called `str1`. It appends "\r\n" plus each item's `ToString()` for every index below `Count` and returns the joined string. `RectangleSize.Clone` builds its copy in a local called `foo`. It copies `RectWhere` directly and deep-copies `SizeWhat` through `PhotoSize.Clone()`. Neither name says what the variable holds. I am renaming them `text` and `clone`, and keeping the loop, the string concatenation and the copy order exactly as they are. That makes this purely a readability change.

The sibling collection and `SizeInfo` classes use the same `str1` and `foo` pattern, plus `po` and `ar_po` in `Equals` and `CompareTo`. I am renaming those to `other`, `otherArea` and `area` too, so the code reads the same way everywhere. Only locals change, not members, so callers are unaffected. Existing tests on `ToString` output and `Clone` independence should still pass unchanged.